In the ARV logbook, the first CD4 result after a patient starts ARV never shows up. Other pre-clinic tests, such as viral loads, can land in the CD4 month columns and overwrite real CD4 values. Each CD4 taken since ARV start should appear in its own month, so the cohort sheet reflects the actual follow-up.

Today the per-patient list takes every pre-clinic record for the patient dated on or after DateofArv, with no filter on test type. The loop then starts at index 1. The first matching record is always skipped. Any other test, such as a viral load with Testid "02", is treated as a CD4 and placed by MonthDiff. If two tests fall in the same month, which one ends up in the cell depends on the order the records happen to come back in.

I'll filter to Testid "01" and order by TestDate, so when several CD4s share a month the latest one wins. The loop will start at 0. A date past enddate still throws, because there is no catch, and I'm not touching that behaviour here. A test should add a viral load in the same month as a patient's second CD4 and check that the CD4 value stays in place.